The level list settings test only checks the saved music volume, and it sets the slider directly instead of driving it like a player would. It should move both the master volume and the music sliders through the scripted game. It should then confirm that the listener, the music source and the saved prefs all follow the new values, so volume regressions get caught.

Today the test clicks Back and Settings, then writes 0.4 straight into the "Music Volume" Slider's value and waits 0.1 before checking only PlayerPrefs "savedMusicVolume". That skips the master volume entirely. It also leaves the live effect unchecked: nothing asserts that AudioListener.volume or the music source actually changed. The game driver is getting a "slide NAME VALUE" command, which sets the slider value and advances a frame. The test can use it in the same Do sequence as the clicks, so a separate wait and a Get<Slider> poke are no longer needed.

The sequence slides Volume to 0.6 and Music Volume to 0.4. The name is split at the last space, so a multi-word name like "Music Volume" still parses. Afterwards I pin AudioListener.volume at 0.6 and SoundManager_Script._instance.musicSource.volume at 0.4, along with "savedVolume" at 0.6 and "savedMusicVolume" at 0.4. Because the master value differs from the earlier 0.3, the test shows that the change really happened and was not left over.